Dropping a folder, a file with no extension, or something like "report.jp" onto the app is accepted as if it were a supported PDF or image, because the file-name check only does a loose substring match on the pattern list. Only files whose extension exactly equals one of pdf, bmp, gif, jpg, jpeg, png, tif or tiff (case-insensitive) should be accepted.

ValidateFileName takes Path.GetExtension of the name and asks whether that text appears anywhere in "*.pdf;*.bmp;*.gif;*.jpg;*.jpeg;*.png;*.tif;*.tiff". A folder or an extensionless file gives an empty extension, and the empty string is contained in every string, so it passes. A fragment like ".jp" or ".if" inside ".gif" also matches by accident. The existing comment even admits this. I could split the list and compare each entry, but it's simpler to keep the single StringHelper.Contains call and make the match delimited. I'll search for "*" + ext + ";" and give the pattern list a trailing ";" so that ".tiff", the last entry, still matches. Case stays ignored through OrdinalIgnoreCase.

Tests should check that ".pdf", ".PNG" and ".tiff" are accepted. They should also check that an empty extension, ".jp", ".pd", ".if" and ".pdfx" are rejected. Whether callers treat a false result correctly for folders still needs a look.